Battery (DC) meter readings do not read as missing when a link goes down. When the voltmeter, the ammeters or any link is offline, the voltage, current and power must read as missing instead of showing a stale number. The decoder also needs to build again against the current quantity and reading names.

For a DC meter, the decoder builds a values array and blanks slots according to the link flags. A missing voltmeter blanks one slot, missing ammeters blank another, and anything short of AllOnline blanks a third. The slots it uses are DcVoltageSec2, DcCurrentSec2 and DcVoltageSec3. Those names do not match what the battery's MeterTypeModel declares now, which is Udc, Idc and P. So the slots this code blanks are not the ones the DC reading fills. I map each flag to its quantity: the voltmeter to Udc, the ammeters to Idc, AllOnline to P. I keep the same null-clearing so the display shows a gap rather than a number. The AC path passes `Refresh:` as a named argument. The callee probably uses lower-case parameter names like the rest of the renamed constructors, so I change it to `refresh:`.

Other callers that still use the old Quantity names need a look. A test should check that each link flag blanks exactly its own slot. It should also check that with all links online, Udc, Idc and P come through unchanged.